The Kling 4 and Sync 3 checks in the main window view model compare the selected video model against the wrong enum members. As a result, image-reference rejection for Kling 4 Text and the minimum-duration checks for Flash Edit do not fire for the models they describe. Each check should match the model its message or comment refers to.

Right now, when images are inserted into Kling 4 inputs, the "Kling 4 Text does not accept image references" error is raised only if the selection equals Kling4Video. That is not the text-only model, so Kling 4 Text probably slips through and accepts images it should refuse. The too-short checks have the same problem. The three-second element-clip minimum and the Flash Edit source minimum are gated on KlingFlashEdit, but the rest of the Kling 4 family uses Kling4-prefixed members. These checks should key off Kling4Text and Kling4FlashEdit instead.

This is not an isolated slip. The sibling properties IsKling4References and IsKling4Keyframes, ShowsSync3DurationMode and LipSyncHelpText are all being moved onto the same member set: Kling4References, Kling4FlashReferences, Kling4Keyframes, Kling4Image, Kling4FlashImage and SyncLipSyncV3. I will keep every comparison consistent with that set rather than adding aliases. I also still need to check whether the old member names remain anywhere else in the project.

Tests should pin two behaviours. With Kling4Text selected, inserting images throws. With Kling4FlashEdit selected, an element clip under three seconds, or a source under the provider minimum, is reported as too short.